The economy tests still build their own player and room objects in code instead of playing a real run. The test-only player builders and the hand-built pickable stand are now dead weight. The tests should reach the shop through an actual run and the console, and the leftover scaffolding should go. That way the tests exercise the game as players meet it.

EconomyExtras.Carrier builds a player the same way EconomyPlayer.Spawn does. It starts from PlayerPrefab.Build, is put to sleep, and gets its position and EconomyPlayer.AnimaData. Every weapon's in-game description is filled in. It also gets a TemporaryItemHolder before being woken. EconomyMore.Chooser assembles a PickableChooserGPE stand by hand. The tests are moving to a shared ShopPlay base that starts a run and types "cheat GoToLevelShop". Players then come from the run itself, and money bags come from console cheats. Nothing should still need these hand-made players or the stand. I'll remove Carrier together with Spawn and Chooser. Keeping one copy of the player builder would only invite drift from the real prefab setup.

The class summary has to drop its mention of the carrying player. EconomyPlayer.AnimaData stays, because other code still uses it. The remaining callers of Carrier and of StartWithPlayer, such as the lobby tests, probably need a look so nothing still references them.

A test should pin down that shop-based tests get their player from the run rather than a builder. With a real player, the anima heal has to clamp to max life. So the assertion should expect the lesser of the hurt life plus 25 and CurrentMaxLife.